When a controllable camera node has no default camera connected and gets a reset, it throws a null reference instead of resetting. A reset with no default camera should give a plain fresh camera at the origin, so the node works when left unwired.

Today the reset path in Controllable always rebuilds currentCamera from defaultCamera.Properties. The comment says defaultCamera is only read on reset, so a node with no default camera works until reset fires as a bang, and then it dereferences null. The fix I want is to fall back to new Camera() when defaultCamera is null and keep the properties-based rebuild otherwise. I could skip the reset entirely, but that would leave the camera where the controllers last moved it, which is not what a reset means.

The controller loop after the reset stays as it is. The test should move the camera first with a controller that sets Position to (1, 2, 3) and no reset. Then it should call again with reset true and an empty controller list, and assert the position is Vector3.Zero. I'm assuming a parameterless Camera starts at zero, and I should check that. The test needs that earlier move so it proves the state was really rebuilt.